The async-completion callbacks that take a ThreadProxyCallbackResult name their parameter `obj`, which says nothing about what it holds and reads badly beside `.Result`, `.Error` and `.Tag`. Give it a name that says it is the finished call's result, used the same way in every view, control and processor.

Today SubmitCallback takes a ThreadProxyCallbackResult called `obj`. It clears WaitMessage and IsWaiting, shows the error message if HasError is set, and otherwise casts the Result to Int32 as the failed-product count. The generic name hides what the argument is. The same callback shape appears in other views, controls and batch-edit processors, and they all use `obj` too, so the fix only makes sense if it is done in one sweep. Renaming one file alone would leave them inconsistent.

I'm choosing `result` because the argument is the outcome of the thread-proxy call. Expressions like `result.Result` read a little oddly, but the other options, such as `callbackResult`, are long and I don't think they are clearer. This is purely a rename inside each method body. The signatures keep the same type, and the cast, the error path and the wait-state handling stay exactly as they are, so nothing new needs a test. A build is enough, plus a quick check that every reference in each renamed method was updated.